The export code reads the main window's selection and the export dialog's choices through shared fields with unclear names such as newSATxTGLOB, globeKorr, selPath1, ExportOutlookSelect and getTextBoxPath. Routines should read these values under descriptive names, with the windows still storing them in one place.

Today AppState holds these values as public static fields that the windows write directly. The one existing precedent is SelectedFolders, an expression-bodied getter over newSATxTGLOB. I am following that pattern. I am adding read-only getters that return the date list, the date-filter flag, the selected path, the export name and the output root. Each getter returns its field as it is. There is still one storage location, and nothing can go stale. Renaming the fields would mean touching every window that assigns them, so I am not doing that. Copying the values into new fields would risk getting out of sync.

One oddity is that SelectedFolders and the new date list both alias the same newSATxTGLOB list. It is unclear what that list really holds, so the routines that read it still need a look. Because the getters are read-only, the writers keep using the field names. A test should set each field and check that its alias returns the same value, and for the list, the same instance.